Several test classes each carry their own private helper for the same step: wait for an alert such as AlertTip or AlertWarn to show a given text, then click its sure button. The copies have drifted. One fails with the program log and one without it, and one does not wait at all before checking the text. I want one shared way to confirm an alert, reachable from the program session, so every test waits the same way and reports the same diagnostics when an alert never appears. The tests should check exactly what they check today.

Right now this class has a private Sure(alert, text). It calls Shows, which is program.WaitForText, on "Canvas/" + alert. On failure it calls Assert.Fail with the alert's Show output plus program.Log. Then it clicks "Canvas/" + alert + "/SureButton" through the class's own Click helper. Other test classes do the same thing in their own way. One has a static Alerted that asserts on WaitForText but puts only the Show output in the failure message. Another has a static Sure(program, ...) that adds the log and clicks through program.Run. A fourth has Warned, which calls Assert.Contains on an immediate Show of Canvas/AlertWarn with no wait, so it is fixed to AlertWarn and can race with the alert appearing.

The real need is a single definition. The step always has the same shape: the "Canvas/" prefix, the alert name, the expected text, and the SureButton child. Only the session is needed to carry it out, so the natural home is ProgramSession, next to WaitForText and WaitUntil. A method there, Confirm(alert, text), asserts that WaitForText succeeds with Show("Canvas/" + alert) + Log as the message, then runs "click Canvas/" + alert + "/SureButton". ProgramSession lives in the driver namespace, so I'll probably qualify the assertion as Xunit.Assert rather than assume a using is there. I considered a shared static helper in a test base class instead, but the classes don't share one, and the static variants already take the session as their first argument. That argument points at a session method.

For the calls here, every Sure(...) becomes program.Confirm(...) with the same alert names and texts. That includes the constructor's post-login AlertTip, where the expected text is "SureButton", and the escaped "\\n" in the integral-merge message. Then the local Sure goes away. Shows, Page and Count stay because other checks still use them. The Alerted, Sure and Warned copies in the other classes go the same way.

There are a few behavioural edges. This class clicked through its own Click helper, and that may do more than a bare Run, such as checking the reply. Confirm uses Run, so I should glance at Click to be sure nothing meaningful is lost. It is probably fine, because the other Sure already used Run. Warned gains a wait: WaitForText's default of 15 seconds. That can only make those checks more robust, not weaker. Alerted's failures gain the log text, which is purely extra diagnostics. The timeout is WaitForText's default in every case, the same as the copies that waited before.

One spot must stay as it is. In the account-cancellation flow, the final success tip's button quits by ending the process, and the existing comment says it stays unclicked. So I won't route that alert through Confirm. The earlier failed-cancellation AlertTip is still confirmed normally. The lifetime-card test confirms AlertActivation, which shows that Confirm must accept any alert name, not just Tip and Warn, and it does since the name is a plain parameter.

No new test is needed for the helper itself. The existing suites are its test. The paging warnings, the recharge and activation validation messages, and the success tips all have to keep passing. Server-log assertions such as the count of SendUserTrainrecord, SendGameRecharge and the markCardPaid flow pin down that clicking the sure button still lets each flow continue as before.